The label printer settings page does not work end to end. A network label printer cannot be set up so that it prints: the driver and USB names are stored under each other's keys, the connection kind is saved as "Label" or "Printer" rather than as how the printer is reached, and label fields are saved as yes/no flags rather than the positions the printing code needs. Saving should keep the connection kind, IP and port, and each chosen field with its default position. Reopening the page should show the same choices, and a test print should reach the printer straight away.

Today the page loads the printer kind by checking whether `LabelPrint_PrintType` equals "Label", and it saves that key as "Label" or "Printer". So the key that should say how the printer is reached only says what kind of printer it is. The driver and USB keys are crossed both ways: `cboUSB` loads from and saves to `LabelPrint_DriveName`, and `cboPrinters` uses `LabelPrint_USBName`. Each combo round-trips its own value, but the stored keys mean the wrong thing to anything else that reads them. The USB combo is also filled from `usb.USBPath`. I want the first entry of `usb.mCurrentDevicePath`, which is probably the device path the USB lookup really fills.

Save does more than save. It fills a `LabelPrinterEntity` with `Setting*` flags and a bit mask from the two gap boxes, builds a client through `LabelPrinterFactory.CreatePrinter` and calls `EntryPrinter`, and only then persists anything. If that fails, nothing is stored, and none of the configured client outlives the click. I'll drop that block and the `DPI` copy. Instead, after `SysParaOp.SaveParas`, I'll call `WELVOLIN.POS.Helpers.Common.InitLabelPrinter()`, which I expect builds the printer from the stored parameters. I still need to check exactly what it reads. That way the settings are the single source, and a test print uses what was just saved.

For the connection kind I'll store a `PrinterComType` name, checked in this order. `chkLan` checked gives `NetPrint`. Otherwise a non-empty `cboUSB.TextValue` gives `UsbPrint`, then non-empty serial text gives `SerialPrint`, and otherwise `DriverPrint`. On load, `chkLan` is set when the stored kind is `NetPrint`, and the label or normal radio comes from `LabelPrint_LabelType.ToBool()`. I still need to check where `LabelPrint_LabelType` gets written on save, or the radio will not round-trip.

The field switches change meaning. Each `LabelPrint_Location_*` value becomes the matching `*_Initial` parameter when its box is checked, and an empty string when it is not. `SaveParas` skips null properties, so "" clears the row, while a checked box whose `_Initial` is null leaves the old value in place. That edge is worth keeping in mind. Size and level are now loaded into the `chkLabelSize_*` and `chkLabelLocation_*` boxes rather than the combos, so load and save use the same controls. Loading runs `ToBool()` on a stored position such as "2,8", and I need to confirm it treats such a value as checked. The cut position combo stops being loaded and saved.

A few smaller things follow. The cutting values become `NotCutting` for the normal printer and `NotCutting` or `AllCutting` for the label printer, depending on `radioManualCutting`. These are probably the member names `PrinterCuttingType` actually has. The combo events move from assigning `SelectUCItemHander` to adding handlers to `SelectedChangedEvent`, with the tag cast to `EventHandler`. I'll check that the tagged objects are really of that type, because otherwise the `as` cast gives null and nothing is wired.

A test should use a fresh database and set `LabelPrint_Location_Name_2_Initial`. It then picks the label printer with LAN on `127.0.0.1` and a listening loopback port, checks `chkName_1_2`, and runs save and then print. After reloading the parameters it should assert that the print type is "NetPrint", that the port is kept, and that `Location_Name_2` equals the initial value. The listener should have received the test text "测试打印" and "PRINT 1".